The ResourceResult values for outcomes like "name already exists", "in use" and "too many entries" are spelled differently in each resource manager model: NG_SameName, SameName, AlreadyExists, Err_ExistSameName and so on. The inspection-equipment editor should use the single unified set of names that the rest of the code base is moving to. Until every consumer agrees on one spelling, the code will not build and each model reads differently.

In the inspection editor's result switch, the duplicate-name branch is keyed on ResourceResult.NG_SameName and the too-many-entries branch on ResourceResult.NG_MAX_ENTRY. The other models name the same conditions differently: SameName, S_SameFileExists, AlreadyExists, Err_ExistSameName, MaxEntry, F_MaxEntry. The enum is being reduced to one vocabulary: RscExist, RscUsing, RscMaxEntry, RscModifyNG, DiskFull, OK and Error. So the old member names here probably no longer exist and the file would fail to compile.

I only rename the two case labels, to RscExist and RscMaxEntry. Each branch body stays as it is, so the resend-with-force flow after a Yes and the OK-only completed(false) keep their current behaviour. I am not changing that behaviour here. Keeping two spellings through aliases would leave the inconsistency in place. The other switches in this file still need a look for old names. A test should drive each result through the editor and check that the same warning or error path runs as before.